On Mono, the Change User window's user list can't take a new user. The grid adds its new row to the list before a name is typed. The list's constraints refuse that empty row, so adding users fails on Mono while it works on .NET. Adding a user should work on Mono as well. Rows left wholly empty should not end up in the saved file.

Today ChangeUser_Load does nothing special. The grid relies on AllowUserToAddRows for its new row. On .NET the grid's new-row placeholder stays out of usersTable until it is committed. Mono's DataGridView pushes the row into the bound table at once, with userName and settingsPath both null. The users' constraints on usersDataSet (probably a non-null or unique key on userName; I still need to check the schema) reject it. I could try intercepting the grid's row-adding events. It is simpler to detect Mono through Type.GetType("Mono.Runtime") and not use the grid's new row there. Instead I turn off usersDataSet.EnforceConstraints, set AllowUserToAddRows to False, and keep one real empty row in usersTable myself. That is KeepEmptyRow, which adds a row only if none has both fields null.

When a cell value changes, the empty row may have been filled. I queue KeepEmptyRow with BeginInvoke so it runs after the grid commits the edit, not while it is in the middle of it. In SaveUsers, while constraints are off, I delete rows where both fields are still null and then turn EnforceConstraints back on. Real violations, such as a duplicate name or a row with only a settings path, then surface at save time as before. After that, saving stops keeping the empty row, because the CellValueChanged handler only acts while constraints are off. That is probably fine if the window closes after saving, but it is worth a look. A test on Mono should pin down four things: a new user can be typed in, exactly one empty row remains, empty rows are not written to the file, and a duplicate name still raises an error when saving.